A CLArtykul object loaded with ZwrocArtykul has no way to report which article row it came from, because its database id is dropped during loading. Code holding such an object cannot tell which article it is or look it up again by id. The loaded article should carry its art_id.

Right now ZwrocArtykul is given artId and reads prefiks, indeks, nazwa, art_katalog_id, kod_gtu, bez_gtu and mpp from the artykul table. The private constructor then builds the object from that DataRow. The id is needed for the lookup but is never stored. The new article-preview code passes CLArtykul instances around, sometimes built lazily from an id and sometimes handed in already loaded. Callers that only have the object may need the id, for example to query documents or reopen the card. I'll add an Art_id property that is read-only, like the others, and fill it in the constructor. To do that I'll add art_id to the select list so the row actually has the column.

Another option is to set the id from the artId argument after construction. I prefer reading it from the row, so the constructor stays the one place that maps columns, and any other caller of this constructor should probably select art_id too. That needs checking. The constructor casts with (int)dane["art_id"], which relies on the column arriving as int. A test should load an inserted article and check that Art_id matches the inserted id.